The Lpmj sub-rule raises its game-message events under its own event id, not the id that the rest of the client uses for game messages. Listeners on the shared game-message event never see Lpmj messages, whether cached or fresh. Lpmj should publish them on the common game-message event like the other games.

Right now LpmjSubRule flushes mCachedMessageList, and later forwards each fresh message, by building an EventArgs_GameMessage and calling GlobalEventNotify.SetEvent with GlobalEvent_GameMessage. That identifier is local to this code and is not an entry in GlobalEventDef. Other games are moving their ad-hoc ids onto GlobalEventDef values. For example, Poker13CardSubRule and Poker13CardResult now raise (int)GlobalEventDef.EVENT_GLOBAL_GAMEMESSAGE. So the Lpmj messages probably go to a channel that the table's subscribers no longer listen on.

The fix is to pass (int)GlobalEventDef.EVENT_GLOBAL_GAMEMESSAGE at both call sites, the cached flush and the fresh send. I keep the payload and the order of cache clearing and flag setting as they are. I could keep a local alias, but that would leave two names for one id. The GlobalEvent_GameMessage member may be left unused, and its other uses still need a check. A test should subscribe to EVENT_GLOBAL_GAMEMESSAGE and assert that both cached and fresh messages arrive there in order.